The cache eviction callback that disposes ident manager cookies names its local variable "idenManagerCookie", a misspelling of the type it holds. The name should read correctly so the code is easier to follow and search, with no change in behaviour.

In DisposeEvictedCookie, the cached value is cast to IIdentManagerCookie and stored in a local called idenManagerCookie. The cookie is disposed only when the removal reason is not Removed, the cast succeeded, and its IdentManager is not already disposed. The local's name drops the "t" from "ident", so it no longer matches the type or the IdentManager property. That is a small readability snag, and it makes a search for "identManagerCookie" miss this method.

I'm renaming the local to identManagerCookie everywhere it appears in the method. The condition, the null check and the Dispose call stay exactly as they are. The variable is local to this static method, so nothing outside it can refer to it and no other file needs to change. The build is the real check here, and existing eviction tests should pass unchanged.